The bulk ad-group entry (一括登録) with the parent campaign named in the text cannot be exercised from tests today. The whole flow, from loading the typed text into the temp DB to fixing the result into the account DB, only runs from the form's button handler, which needs a live dialog, selected nodes and message boxes. I want that registration path reachable without the UI. I also want a test proving that ad groups typed under campaign C1 are created under it and that one of them can be undone.

Right now the form's completion handler calls new TempDBMaker().Execute with the account id, component type, create-only flag, upper-entity choice, selected nodes and the analyzer's STD_HEADER_LIST. The step that carries the temp DB into the account DB (FixTempDBToAccountDB on MultipleLowerEntityCompleteCommon, after attaching the account DB) sits behind that handler too, so a test can't drive it. I'll pull the whole sequence into an internal static Register on frmMultipleLowerEntityEdit. It takes the same arguments minus the header list, which it reads from the analyzer itself. It runs TempDBMaker, opens a WAL connection on maker.TempDbPath, attaches the account DB and fixes the result. The button handler then calls Register, and the wait cursor, the "入力を終了しますか？" prompt and Close stay where they are. I'm keeping Register as a static on the form, not a separate service, because the handler's state (ucEdit, campLvMode, targetListType) already maps directly onto its parameters.

The builder probably reads the account tree that the main window registers, so the test first calls Editor.SetAccountTree with a fresh C1FlexGrid. It swallows InvalidOperationException in case another test has already set the tree. For the text-upper-entity case the selected node list is empty, which matches what the handler passes when useTextUpperEntity is true.

The test feeds two tab-separated rows for C1 (GA at 30, GB at 40, both 有効) with campLvMode false, the default target-list type and a group max of 5. It then checks that both rows exist under campaignId 501. It undoes GB through UndoAdGroupRows using its id and adGroupId and expects Success and no live GB row (deleteFlag = 0) left afterwards. I'm assuming C1 maps to 501 from the fixture, which I should confirm.